The traffic-unfreeze loop in DestroyMilitaryBase is cluttered with awkward patterns. It uses a separately declared loop variable copied from the foreach item, has redundant parentheses around a null check, and nulls out a local that is about to go out of scope. The same patterns appear across several scripts. The loop should read plainly, with its behaviour unchanged, so the freeze/unfreeze logic is easier to follow and maintain.

Right now the unfreeze block declares `GameObject traf` outside the loop. It iterates `traf_loopVariable` and copies it into `traf` on each pass. It checks `((trafficCarComp) != null)`, sets `freezeTrafficFlag = false`, and then assigns `trafficCarComp = null`. None of that extra work does anything. The outer `traf` is never read after the loop. The null assignment only touches a local that is reassigned on the next iteration anyway. I'll iterate `traf` directly in the foreach, simplify the condition to `trafficCarComp != null`, and drop the dead assignment. Clearing `movementScript.freezeTrafficFlag` and the tag lookup stay exactly as they are.

ChooseRocketTarget has the mirror-image freeze loop with the same shape, so I'm cleaning it in step. That keeps the freeze and unfreeze paths looking alike. The index-based loops in PauseGame and TrafficCarExplosion, and the `flag`/`retVal` comparisons elsewhere, get the same tidy-up. A test only needs to pin behaviour. Every tagged car with a TrafficCar component should end up with `freezeTrafficFlag` false. Tagged objects without the component should be skipped without error.